The data entry grid for bulk waste generator records never shows on first page load. It also does not refresh after a record is saved. Deleting the last remaining record leaves its row on screen. Users need the grid to always match the stored records for their own municipality.

On first load, Page_Load calls fillgripOfficeType and then sets dyngrd_BWG_Data.Visible to false, so the grid never renders. The routine that binds the grid from dtOffType calls DataBind only when dtOffType has rows. When a delete removes the last row, the grid is never rebound and keeps its old rows in view state, so the deleted record is still displayed. The reset block that clears the text boxes (txtwetwaste, txtdrywaste and others) calls only fillgrid and never rebinds dyngrd_BWG_Data, so a new record does not appear until the next full load.

I will stop hiding the grid on load. I will call DataBind whether or not there are rows, so an empty source gives an empty grid. I will also call fillgripOfficeType from the reset path. Hiding the grid only when it is empty would still leave stale rows, so I bind every time. The Columns[2] and Columns[12] hiding runs after the bind, as it does today. Tests should pin down three things: a newly added record shows in the grid, deleting the last record removes it from both the page and the table, and another municipality's session does not see the record.